When a wall product, either wall-hung or a sculpted/modelling wall, is dragged from the catalogue and dropped onto a wall in 3D, its record does not belong to that wall. It should stand on the wall it was dropped on, so wall-based steps like "full", which spreads it over its wall, work on it.

Today the drop handler in DragEndCreateLoadingBox builds a RoomProductDto with the room GUID, the coordinate from the drop point, angle 0 and an empty BeddingGUID and UpProductGUID. It never sets wallGUID, even when the product is a wall product and the ray hit a wall in 3D. The product is then created through PlaceDroppedProduct without a wall. Later code that reads roomProDto.wallGUID, such as the parentWall lookup when the 3D loading box is created, finds nothing, so a sculpted wall's "full" has no wall to spread over.

The fix is to check, in 3D only, whether the product is a wall product with roomProDto.checkOnTheWall(). If it is, I get the wall from the hit object with DropWall (which also gives a side, not needed here) and set wallGUID before CheckProDataIsCreate. I set it before that call so that both creation paths carry it. A drop that misses a wall gives null, and the product keeps no wall, the same as now. The sculpted-wall test should drop through the catalogue onto wall-2 and assert that wallGUID is "wall-2".